The store lottery's first prize slot (roll 0) should come up with weight 15, not 16, next to the other slots' 30, 20, 5 and 20. The roll distribution needs to follow that intended table so players and the test get the odds the design expects.

The lottery test draws 9100 rolls, reads each leading digit from the log, and checks that each slot's count lies between chances[k]*90 and chances[k]*110. The expected table currently gives slot 0 a weight of 16, so the test assumes that weight for the first prize. The wanted weight for that slot is 15, with the other four unchanged. The actual weight probably lives in the store lottery settings in another file, and that setting needs a look and an update to 15. Keeping the test at 16 would encode the wrong odds.

After the change the weights sum to 90 instead of 91. Because the weights now sum to 90, slot 0's expected count is near 15 ninetieths of 9100 rolls, and the other slots' shares rise a little. All of these still fall within the bounds. The diamond-sum assertion through PrizeDiamonds and the free-slot ball checks do not depend on this weight. The test should fix the table at 15, 30, 20, 5, 20, so any drift in the configured weights shows up as a failure.